The parallel lines drawing tool does not work like the other drawing tools, and part of that looks broken. Its settings object is never created, so any code that reads or writes its colour, style or period can fail. It names draw modes, palette entries, mouse buttons and its graph type in its own way rather than using the shared enum members the ellipse, arrow and regression channel tools use. While dragging it draws in OR mode, which does not undo itself. It should behave and look like the other tools, with a self-erasing drag outline and the standard default line colour.

Today `CDrawParallelLines` declares `moSettings` as a plain `CDrawSettingsParallelLines` field with no `New`. The default-settings branch writes `moSettings.lColor` directly, and later code sets `nPeriod` and `nCompression` and reads `lLineStyle` and `lColor` when drawing. If nothing else assigns the field first, every one of these accesses hits a null reference. The sibling classes `CDrawEllipse`, `CDrawArrow` and `CDrawRegressionChannel` are getting the same fix, an instance created with `As New`. I'll do the same here so every tool starts with a usable settings object.

The other problem is the enum members. The file uses `enuPCDDrawMode.enuPCDDrawOR` and `enuPCDDrawNOTOR`, `enuPCDPalette.PCDYellow`, `enuMouseButtons.enuMouseLeft` and `enuGraphType.enuCDrawParallelLines`. Each sibling tool uses its own spelling for the same ideas, and all of them are moving to one common set: `enuDrawXorPen` and `enuDrawCopyPen`, `enuPalGraphLine`, `enuLeftButton`, and `enuGraphType...` names. I'll move this class to the same names. The set it uses now probably doesn't match the shared enum definitions, but that is worth confirming while I'm in there.

The draw mode change also affects behaviour, not just naming. In the regression channel, the comment explains that drawing the same shape a second time with the XOR pen erases it, and that the mouse handlers depend on this by drawing once before and once after moving the ends. OR mode cannot undo a previous draw, and NOTOR is not a plain copy. So I'll use XOR while `mbMouseIn` is set and the copy pen otherwise. I'll do this in both the main draw and the selection-marker routine, because the markers have to follow the same drag state as the lines or they leave trails. The existing comment in the main draw still describes OR and NOTOR and needs a look so it doesn't mislead. For the fallback colour, a hard-coded yellow palette entry would make this tool stand out, so I'll take `enuPalGraphLine` like the other tools. This only applies when `GetDefaultSettings` finds nothing. Saved defaults still win.

Some edge cases stay as they are. The MouseDown test `nButton And enuLeftButton` is still a bitwise mask, so combined button states still count as a left press. The original-coordinate snapshot is still taken only for the left button. Any other file that compares against `enuCDrawParallelLines`, for example code that builds tools by graph type, would need to use the new member as well, and I still need to search for that.

A test should create the object and run the default-settings path without assigning settings, and expect no exception. It should check that `Type` reports `enuGraphTypeParallelLines`. It should confirm that the fallback colour equals `Palette(enuPalGraphLine)`. It should also check that `DrawMode` is the XOR pen while dragging and the copy pen otherwise, for both the lines and the selection markers.